When an aligned dimension is mirrored, rotated or translated, the result loses its offset distance and side: they reset to 0 and false. Transformed dimensions should keep their placement, and a mirrored one should stay on the visually correct side.

Right now the Mirror, Rotate and Translate methods on AlignedDimension build a new instance from the transformed Point1 and Point2 and nothing else. Above and Distance therefore take their defaults, false and 0, and the doc comment even says so. Anyone transforming a joint design gets dimensions collapsed onto the measured edge. The fix is to copy Distance across in all three methods, and Above in Rotate and Translate, since those preserve orientation.

Mirror is the subtle case. A reflection reverses handedness, so the side that was counter-clockwise from Point1 to Point2 becomes clockwise. I invert Above there so the label lands on the mirror image of its original side. I'll also rewrite the summary comment to state this. Tests should check that Distance survives each transform, that Above is unchanged for Rotate and Translate, and that it is flipped for Mirror.